When section borings are built from exploration data, each one needs to find its matching boring record, and today that lookup does not match the key the layers are grouped by. The soil layers also carry only a bottom depth, so a layer's top, and therefore its thickness, is unknown. Each layer should know where it starts.

Right now, for each group in layersByBoring I look up the exploration boring with FirstOrDefault on Exploration_ID equal to the group key. That is the wrong field to compare. The key probably holds the value that BoringLog.Operator carries, so the match should use Operator. I should check how layersByBoring is keyed to be sure. When nothing matches, pExpBoring is Nothing, and whatever reads it later needs a look.

For depths, ElementLength holds a layer's bottom depth, and the layer type is to get DepthTop and a read-only DepthBottom. The layers are already sorted by ElementLength, so in the loop I can carry a running value. It starts at 0, each layer takes it as its top, and then it moves to that layer's ElementLength. This keeps the top in step with the order the layers are added.

There are two edge cases. Two layers with the same bottom give a zero-thickness layer. The first layer always starts at 0, even if the log begins lower.

A test should feed bottoms of 5, 2 and 9 out of order and expect tops of 0, 2 and 5. It should also confirm that each boring picks up the BoringLog whose Operator equals its key.